The fuel window is only a stub today: asking whether it is open, opening it, closing it, or toggling its upgrade option all throw. Players with too little fuel for a race need it to appear, offering a refuel and, where the tank can still improve, an upgrade.

Right now FuelWindow is a plain class whose IsActive, Show, Hide and SetUpgradeActive all throw NotImplementedException. So any code that tries to show the fuel prompt before a race fails instead of showing it. The other windows in this batch are becoming real MonoBehaviours. Window itself now treats its GameObject's active state as visibility and gives IsActive, Show, Hide and a CloseAction. ShopPurchasedWindow is becoming a subclass of it.

I'll have FuelWindow derive from Window instead of copying the active-state logic the way CarDetailsUpgradeWindow does. That way the only fuel-specific part is the upgrade button. It gets a serialized upgradeButton GameObject, and SetUpgradeActive just activates or deactivates it. The caller probably decides that from whether the tank has a next level, which I should confirm. The button reference has to be wired in the scene, or SetUpgradeActive throws a null reference. A test should check that Show, Hide and IsActive follow the GameObject's active state, and that SetUpgradeActive toggles only the button.